Several test comments still carry labels such as "slip #1", "Slip #2", "Find #18" and "find #13". These point to an outside numbering that the code does not explain, so readers learn nothing from them. The comments should say only what each test checks, in plain words.

The tests themselves are fine. The noise is in the comments above them. In the discovery test, the comment says 4.0.100 is kept "(slip #1)". The late-reply test comment opens with "Find #18:". The lost-fragment test comment opens with "Slip #2:". In the other test file, a division assertion is preceded by "find #13:". These tags refer to some list that is not part of the project, so they mean nothing to a reader. I'll drop the tags and keep the descriptive text, capitalising the first word where a sentence now starts there.

Deleting the comments outright would be worse. They explain non-obvious scenarios: the late reply arrives after the port 1 query starts but before its acknowledgement, and the first device's 29 bytes arrive in two fragments. No code, assertions or test names change, so there is nothing new to test. The existing tests should still pass unchanged. I'll search the test project for any remaining "slip #" or "find #" tags so none are left behind.